The metadata-based option set text helpers on the proxy classes (ComponentState_Text, IsolationMode_Text, SourceType_Text, SpecifiesModeOfAuthenticationWithWebSources_Text, Status_Text, StatusReason_Text and the like) throw a NullReferenceException when the underlying option set attribute is absent. This happens, for example, when the column was not retrieved. Callers have to check the _OptionSetValue property themselves first, and only some overloads warn about this in comments. These helpers should instead return null when the attribute is missing, the same way a missing value reads elsewhere. They should behave the same in every proxy class.

Each _Text overload that takes an EnumAttributeMetadata passes the corresponding _OptionSetValue.Value straight to ExtensionMethods.GetOptionSetText, or calls attributeMetadata.GetOptionSetText in one file. When the property is null, reading .Value throws. In this class the comments on ComponentState_Text, IsolationMode_Text, SourceType_Text and SpecifiesModeOfAuthenticationWithWebSources_Text admit as much. The ComponentState_Text comment tells callers to use the service overload or to check the property first, and the others say the attribute must be present before calling. That puts the burden on every caller, and a partial retrieve causes a crash.

I want a null guard directly in each metadata overload: return null when the _OptionSetValue property is null, and otherwise call GetOptionSetText as before. I could change GetOptionSetText to accept a nullable int instead. But the callers dereference .Value before that helper is ever reached, so the crash happens in the proxy method itself. Guarding there keeps the helper's signature unchanged and mirrors the property pattern the class already uses. Returning null rather than an empty string matches what a missing attribute means. With the guard in place the warning comments become obsolete, so I drop them.

The same pattern repeats across the proxy classes. ComponentState, Status, StatusReason, IsInherited, CanvasAppType, ChartType, FormType, BindingType, AllowedCustomProcessingStepType and others all need the identical guard, whatever the local style: with or without this., and either extension or static call syntax. Any generator template that produces these classes probably needs the same edit so that regeneration doesn't undo it. That still needs a look. I also need to check whether the service-based _Text overloads already handle null, so the two overloads agree.

For tests, I would construct an entity without the attribute and assert that each metadata _Text overload returns null and does not throw. I would then set a known OptionSetValue with matching metadata and assert that the label is unchanged from current behaviour. One more case is worth pinning down: a value set to an option that is absent from the metadata. Whatever GetOptionSetText does there today should still happen, because the guard only covers the null property.